On a host whose regional settings use a decimal comma, such as German, the long-running pass misreads the sensor power and temperature readings that the Enlighted EM API returns with decimal points. A power of "20.5" can come out badly wrong or fail to parse. These values must read the same whatever the host's culture is.

In the long-running processor, the sensor refresh block calls Convert.ToDouble on sensor?.Power and sensor?.Temperature with no format provider. The API probably sends these as strings. With no provider, Convert.ToDouble uses CultureInfo.CurrentCulture. Under de-DE the period is a group separator, so "20.5" can probably parse as 205 rather than fail. That is worse than an error, because a wrong number is written without notice. Whole numbers like "65" hide the problem, which is probably why it went unnoticed. The API's format is fixed and does not depend on the host, so I pass CultureInfo.InvariantCulture to both calls. I do not change the process culture, because that would affect everything else on the host. If sensor is null, the argument is a null string, and Convert.ToDouble still returns 0 with a provider, so that path keeps its behaviour. LastCommunicationTime is passed through without parsing, so it stays as it is.

The periodic processor has the same unqualified Convert.ToDouble calls for area energy, power, temperature and light level, and it needs the same fix. The test should set CurrentCulture to de-DE and then run the long-running pass with a fractional power such as "20.5". It should assert that "20.5" is published, not a value shifted by the group separator. It should do the same for the periodic pass with a fractional energy value, and restore the culture afterwards.